Once the thermal graph has settled and stopped cycling, building pieces keep their old temperatures even when the outdoor ambient later changes. A settled graph should start relaxing again when the ambient moves, so walls track the real weather instead of a stale value.

The relaxation cycle appears to go idle once node temperatures settle, since `G.IsCycleActive` reports false after a quiet stretch. What probably wakes it is a structural event, such as placing or removing a piece. A shift in the ambient the nodes relax toward is not among the wake-up triggers, so a settled wall stays frozen at its last value. I would rather add an ambient-change wake-up than keep the cycle running all the time, because the settling exists to save work. The wake threshold still needs a look: small weather noise should not wake the graph every frame, but a real move has to.

The test should pin the whole sequence. It builds a single `wood_wall`, runs long enough to settle, and asserts `IsCycleActive` is false. It then records the wall's `CurrentTemperature` and uses `DebugFreezeAmbientTemp` and `DebugForcedAmbientTemp` to drop the ambient 10° below that value. After a few more seconds it checks that the wall has fallen by more than half a degree.